Inserting a client whose address city has no match for both the given name and UF crashes with a null reference before the address is saved. The insert should fail cleanly and report to the caller that the city was not found.

Right now the code looks up the city in `context.Cidades` by the normalized name `textoNormal` and by `Estado.UF` matching `cliente.Endereco.UF`. It then reads `.Id` straight off `FirstOrDefault()`. When nothing matches, that result is null and the method throws. The cause can be a misspelled name, a city under a different UF, or a name the normalization doesn't line up with. The caller gets an exception instead of a result it can show.

I'll keep the lookup in a local. If it is null, I set `retorno.Sucesso` to false and `retorno.Mensagem` to "Cidade não encontrada.", then return before assigning `IdCidade`. Switching to `First()` would only change which exception is thrown. Using `?.Id` would let the address go forward without a valid city.

I still need to check whether anything earlier in the method has already changed state that an early return would leave behind. A test should insert a client with an unknown city or a mismatched UF. It should then assert `Sucesso` is false, the message matches, and no client was persisted.